The UI test classes each carry their own private copies of the same small helpers: FTP requests against the test site, checking whether an FTP folder exists, calling a screen's non-public event handler by reflection, and making a short unique stamp. The copies have already drifted. One set takes full FTP URLs and the other takes paths under the site, and the credentials and site address appear more than once. I want the utility-job tests to use the one shared set of test helpers, so that a change to the FTP site or the reflection call is made once and every class behaves the same way.

Today the utility-job test class defines its own FtpMakeDirectory and FtpExists. Both take a complete URL that starts with ftp://127.0.0.1:2121, and each builds an FtpWebRequest with the eqms/eqms credentials. FtpExists issues ListDirectory and returns False on a WebException. FtpMakeDirectory returns early if the folder exists and otherwise sends MakeDirectory. The class also has a two-argument Invoke that finds a non-public handler by name and always passes Nothing and EventArgs.Empty. NewFolder builds its unique suffix inline from a Guid cut to eight characters. The enquiry-job class holds near-identical versions: an FtpSite constant with the same address, an FtpRequest that prefixes that site to a relative path, its own FtpExists, and a Stamp. Open, Menu and Field are private there too. The two sets overlap but do not agree on how a URL is given.

I will move the shared pieces into the shared test setup module, which already holds sign-in and RunOnUiThread. There I have one FtpRequest and one FtpExists that take a path under the site, plus Stamp and a general Invoke. I prefer this over making one test class inherit from the other or copying the better version into each class. The module is already imported implicitly by every test class, so its members resolve without any qualification. Inheritance would tie unrelated test classes together for a handful of functions.

In this class, the set-up line that makes EQMS_DMS becomes an existence check followed by a MakeDirectory request through the shared FtpRequest. That request returns the response, so I have to Close it, just as the old helper closed GetResponse. The settings test checks that the FTP probe left no DMSTemp folder behind. It now passes "/EQMS_DMS/DMSTemp" instead of the full URL. This matters: the shared FtpExists probably prefixes the site itself, so a full URL left anywhere would produce a doubled address. That would throw a UriFormatException, which FtpExists does not catch, so the settings test would fail with an exception rather than check the folder. Every FTP call site in this class needs to be checked for a leftover ftp:// prefix.

The local helpers must go, not just sit unused. A private class member shadows a module member with the same name in VB. If the old FtpExists stayed, it would win and keep taking full URLs. The shared Invoke probably takes the arguments to pass rather than assuming a sender and EventArgs pair. So the cboEmployee_SelectionChangeCommitted call spells out Nothing and EventArgs.Empty, and nothing about that handler call changes. NewFolder calls Stamp, so folder names keep the same eight-character form. RaiseClick stays local because it is specific to PictureBox clicks.

Around this, the enquiry-job class drops its copies and the System.Reflection and UltraWinTabControl imports that only those copies needed. The setup module gains the Infragistics tab-control import. The report-job tests switch from OpenMain to OpenMainWindow, which returns the main window as a Form, taken there as frmMainEnterprise, and now accepts an optional login. I still need to look for any other class that defined its own Stamp, Scalar or FTP helpers and would now collide with the shared ones.

As a test, the suite itself is the check. The utility-job and enquiry-job classes must compile against the single helper set. The settings test must still find no DMSTemp folder after the FTP probe, and it must do so because the folder is genuinely absent, not because of a malformed address. The upload-enquiry test must still reach the employee handler and import the sheet row. Set-up must also work both when EQMS_DMS already exists on the site and when it has to be created.